The generated RepartitionActiviteUIView still implements IRepartitionActivite from the SaisieRepartitionActivite sub-namespace, but that interface now belongs at the Analytiques level. The view should reference the interface where it now lives, so the analytics module builds and its views keep binding.

Today the designer-generated RepartitionActiviteUIView derives from EntityViewBase<RepartitionActiviteUI> and implements Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.SaisieRepartitionActivite.IRepartitionActivite by its fully qualified name. The interface is moving up to the Analytiques namespace, probably so other analytics code can depend on it without reaching into the entry screen's namespace, much as ISaisieParamModeleQuantite sits directly in Parametrages. Once it moves, the old qualified name no longer resolves and this partial class fails to compile.

The file carries the EntityViewCodeDomGenerator attribute, so the real fix is to regenerate it or update whatever metadata feeds the generator. Editing the base list by hand would be overwritten on the next generation. The only edit is the namespace in the implemented interface; the base class and properties do not change. I still need to check the hand-written partial half of the class and any other callers of IRepartitionActivite, and fix stale usings there. A clean build is the real test, plus a check that the view still casts to the relocated interface.